CAM output for the labelling step places each detail's label at the centre computed from the block's nominal detail length and width. When a detail is laid turned on the map, the centre comes out wrong. Labels should sit at the centre of the detail as it actually lies.

In the loop over nx and ny, the label centre c2d is computed from curr.dDetailL / 2 and curr.dDetailW / 2. Those are block-wide fields. For a block whose detail is placed rotated, they probably still give the template's length and width rather than the sizes as laid, so X and Y are effectively swapped. The same loop already asks curr.GetDetail(nx, ny) for the CuttingDetail. I'll read Length and Width from that placement, using ToMillimeter, so the sizes follow the orientation on the map. The neighbouring generators are moving off dDetailL and dDetailW in the same way, and the XML writer is switching to the placed sizes.

Once preprocessing runs, the label position may still be adjusted afterwards, so only the default centre changes here. Unrotated details should keep the same centre, assuming the placement reports the same sizes as the block fields. The test fixture now lays detail 2 (400 x 500) turned. A test should pin this generator's label centre for that detail to the as-laid sizes, probably a length of 500 and a width of 400.